EasySetup can reset switches to their initial settings, but recorders cannot be reset: their device-initialisation call just reports "not supported". Recorders should be initialised during EasySetup just as switches are, and the run log should report success.

Right now the base-class virtual InitialDeviceProperty(byte[] macAddress) only returns an ErrInitialDeviceProperty/ErrNotSupport code. The MNOSwitch class overrides it with the camera-style initialisation CGI: it sends an HTTP GET to /cgi-bin/initial?cmd=data with a HEAD response type. It returns the status code as the error detail when the request fails, and DLL_RET_OK when it succeeds. Recorders probably get nothing like this, so EasySetup's recorder initialisation step hits the not-supported code.

The same CGI works for recorders, so I'm moving the switch body into the base virtual. Any model that doesn't override it, including recorders, then gets this behaviour. I'm also deleting the switch override because it becomes identical. Writing a separate recorder override would just copy the same code a second time. One consequence is that other models which relied on getting ErrNotSupport will now send the request, so that path still needs a look. The EasySetup test should check that the run log contains "[レコーダー初期化] 成功".